The Matematicas6c minigame (drop a figure from a claw into the container showing its number of sides) cannot be played in our headless player, because there is no scene setup for it. We need it to build and play like the other games: three columns of lanes, a floor, the figure, container and button assets, and difficulty timing. That way its play can be tested automatically.

Today the scene-building file has setup methods for the earlier games, and the one just above ends with a maxDifficulty of 4. It has none for Matematicas6c, so LevelControllerMatematicas6c would start without its position anchors, its floor or its asset references. The game looks up objects by name. It needs columns called GEPositions1 to 3, each holding Lane0 to Lane2, and a LimitDown collider to catch figures that miss. So I create those with even spacing and a scale that shrinks with lane depth, plus a wide BoxCollider2D floor below. Then, for each level from Levels13, I assign the three Geometric assets, the Container asset, and a Buttons child that carries ButtonsControllerMatematicas6c with its button template. Those prefabs are built in the prefab file, where the claw's joints are not simulated.

Difficulty here is seconds per lane step, where a smaller value means faster. So minDifficulty is 2 and maxDifficulty is 1.2, an inverted range that I note in a comment. The test should press rightButton to check that the claw moves. It should then drop the figure into the lit container that matches the sides, which gives one right. After the containers change, it should drop into a wrong one, which gives one fail. At that point exerciseNow should be 2 and lives 2.